The step-state values are being renamed to Korean across the project so the code matches the Korean UI. This form still refers to the old English failure state when it builds the status card, so it no longer compiles against the renamed states.

When the status card is built, `done_steps` is computed as zero if there is no `last` run. Otherwise it counts the entries in `last.Steps` whose `State` equals the failure value of `StepState`. That value is being renamed from `Failed` to `실패` as part of moving the enum to Korean member names, so this reference breaks. The fix is to point the same comparison at `StepState.실패`. The null check and the count logic stay exactly as they are; I am not touching what the variable measures here, even though the name `done_steps` does not obviously match a count of failures. Whether that mismatch matters depends on where `done_steps` is read later, and that still needs a look.

Other places that compare against `StepState` members probably need the same rename, including switch statements and any code that turns states into display text. I should search the whole project rather than fix errors one at a time as the build reports them. If any state is saved to disk or serialized by name, old saved data with `Failed` may no longer load, so that needs checking too. A test should build a run with a mix of failed and other step states and assert that the count equals the number of failed steps. It should also check that a null `last` gives zero.